In the method that applies the current scenario's commands to the live setup, the local holding the scenario read from the list by index is named `currentSetup`. That name reads almost the same as the `CurrentSetup` property and its alias `currentSetupNext`, which are a different object. It is easy to confuse the two. I want the local renamed so it clearly means "the scenario being applied", with no change in behavior.

Right now the method declares `currentSetup`, assigns it `mTheList[this.CurIdxValue]`, loops over its `SettingsValue` running each command, then compares its `IslandSizeValue` with that of `currentSetupNext` and copies the value across. `currentSetupNext` is a reference to the `CurrentSetup` property, so it is the live setup that the commands change. The local is the selected scenario, which is only read. The comments about `CurrentSetup` sit right next to a local named `currentSetup`, so a reader can easily think the loop and the island-size comparison run against the live setup itself. That isn't true, and the comparison only makes sense between two separate objects. I'll rename the local to `scenario` because it names what the value is.

The rename touches the declaration, the assignment from `mTheList`, the `foreach` source, the "Larger Island" comparison and the assignment back to `currentSetupNext`. I'll leave `currentSetupNext` as it is, because the comment about holding a reference to `CurrentSetup` already explains it. The indexing behavior and its `ArgumentOutOfRangeException` note stay the same. The unseen switch branches probably use `item` and `currentSetupNext` rather than the old local, but I still need to look for any stray use of `currentSetup` there so the build doesn't break. This is a pure rename, so existing tests only need to keep passing. No new assertion is needed.